The FreedomStackHelper misspells "State" as "Sate" in member names. The current-state property is CurrentSate, and the mode check is IsCurrentSateAnalysisOrAcquisition. The XML docs repeat the typo ("Gets current sate."). These names show up everywhere callers read the machine state or gate file operations, and they are easy to mistype and hard to search for. I want the members and their documentation spelled correctly, with every caller updated and behaviour left exactly as it is. It would also help to drop any needless clutter noticed in the same helper.

The helper exposes the state machine's current state through a property named CurrentSate. It returns ((IReadOnlyStateMachine)_stateMachine).CurrentState. Its doc comment says "Gets current sate." The _stateMachine field summary also refers to "CurrentSate", and the mode check is called IsCurrentSateAnalysisOrAcquisition. Nothing is wrong at runtime. The names are simply misspelled, so anyone looking for "CurrentState" misses the wrapper. I'll rename both members to CurrentState and IsCurrentStateAnalysisOrAcquisition and fix the comments.

Both members are internal, so the fallout stays inside the assembly. Still, every reference has to move together. The setup-loading code reads CurrentSate and passes it into the mode check, and a similar helper in the MileLor namespace has the same misspelled pair, so I'll rename that one too. Other callers probably exist, and I'll let the compiler find them. I won't keep obsolete aliases under the old names, because nothing outside the assembly can bind to them. One thing needs care: the new property name now matches the state machine's own CurrentState, but since it's accessed through a cast, nothing becomes ambiguous.

While I'm in the area, ApplyPatchBySettingAnEmptyCollectionConfiguration copies _dataPipeline into a local for no reason. I'll call the field directly. The same two calls still happen in the same order. In the loader, the local fileExtensions holds a single extension, so it becomes fileExtension. No test should need new assertions. The existing ones that the state is read and that non-acquisition/analysis modes add ManipulationNotAllowed only need to compile against the new names and pass unchanged.